Parsing into a NumRange gives wrong results in two cases. A single-value span such as "5~5" should hold just 5. A fixed list such as "3|7" parsed into a range that was built with a step should hold exactly those values. Today the list case keeps the old regular behaviour, so membership, count and string output come out wrong.

In the span branch of the parser, iStep is only overwritten when the "step" group matched. For "5~5" the default step therefore goes into Init(iFrom, iTo, iStep), and a single value probably does not come out cleanly. I handle that case explicitly: when from equals to and no step is given, I pass a step of 0. An explicit step the user writes is still respected. The list branch calls Init(arrFixedValues, RangeSortMode.Unsorted). As its comment says, that leaves m_eRangeType as it was. So a range constructed as (0, 10, 2) stays Regular after Parse("3|7"), and the other members probably keep reasoning over the old stepped range.

I could make the array Init reset the type itself. But it may have other callers that rely on the current behaviour, and I still need to check those. So I set m_eRangeType to NumRangeType.Unregular right after the call in Parse and update the comment to match. A test should pin several things down. "5~5" should give an array of just 5, and 5 should exist in it. After parsing "3|7" over a stepped range, the array should be {3, 7}, Count should be 2, 4 should not exist, and ToString should return "3|7".